On Mono, the calculation settings grid builds its columns from the first row, an AverageRow. The other row types (IntegralRow and the plain Maximum, Minimum and Range rows) then do not bind or display correctly. The grid should show one consistent column set for every row type, on Mono as well as .NET.

Right now the rows go into a plain BindingList<Row>. The first item added is an AverageRow, followed by an IntegralRow and plain Row instances for Maximum and the rest. Under Mono, the grid's binding takes property descriptors from the runtime type of the first item rather than from the list's element type. So every column is described by AverageRow's properties, and those descriptors probably don't apply cleanly to an IntegralRow or a base Row. That likely causes exceptions or empty cells.

I could reorder the rows so a plain Row comes first, but that changes the displayed order and only works by accident. Instead I'll make a small BindingList<Row> subclass that implements ITypedList. GetItemProperties returns TypeDescriptor.GetProperties(typeof(Row)) and GetListName returns an empty string. The binding then asks the list for its schema and gets the base type's properties, so one descriptor set serves every subclass. The cost is that subclass-only properties stop appearing as columns, which seems acceptable since the grid is meant to show the shared Row properties. The only call site change is constructing the new list in place of the plain BindingList. A test should check that the list reports Row's properties even when an AverageRow comes first, and that reading them works on each row type.